Several document operations on the SharePoint side have no tests, and each one can regress without anyone noticing. A user who is given roles on a file that still inherits its permissions from the library must end up with those roles. One login the site does not know must not stop the other listed users from getting their roles. Moving a document because its contract area changed must work when the target sits several folders deep. Listing site users must read the site of the account asked for, not some other site. These cases need tests.

The fixture already checks library-level roles. It asks the library for Bob's roles and expects "Full Control" after AddUserPermissionToDocLibrary. Nothing checks roles on a single file, though, and no test covers the multi-folder move or per-account user listing. I am only adding tests. I leave the OAuth implementation as it is, so these tests pin down what it must keep doing. If one fails, that means a real fix in OAuth, not a change to the test.

First I need a way to read a user's roles on one file. The upload helper gives back a full URL, and GetFileByServerRelativeUrl wants a server-relative path. So I take the URL's AbsolutePath and unescape it, because names with spaces or odd characters come back percent-encoded. I resolve the user through SiteUsers.GetByLoginName with the membership claims prefix on the email. Then I load the RoleDefinitionBindings from the file's list item RoleAssignments.GetByPrincipal. If the user has no assignment on that item, the query throws a ServerException. I catch only that and return an empty array, so a missing grant shows up as an equality failure and not as a crash. A file-level helper also fits better than trying to bend rolesOfBob, which works on the library.

The first test uploads two files. On the first file, which has never had its inheritance broken, UpdateUntaggedDocumentPermission must leave Bob with exactly "Full Control". That catches code that assigns roles without first giving the item unique permissions, or that does nothing when the item still inherits. On the second file I pass a semicolon list to UpdateDocumentPermissionAndMetadata that starts with the unknown login "contoso\ghost". Bob follows it in the full-control list, and Carol is in the read list. Both must get their roles. This covers the case where one failed user lookup ends the whole loop or throws before the later users are handled. Putting the ghost first is deliberate, because that is the position most likely to hide such a bug.

The move test puts the target URL in the FullControllPermission field of DocPermissionUpdate. It is unclear why the field has that name, but that is where MoveDocumentOnContractAreaChange reads the destination from. The target is Acme/East/2024, two folder levels that do not exist yet below the upload folder. I confirm the move by reading the bytes back with GetDocumentInByte at the target.

For the site-user test I provision a second site through TestSite.Provision under a fresh GUID. I add Bob there with EnsureUser and run the query. Then GetAllSiteUsersFromO365 must include Bob for the new account and exclude him for the fixture's account. That shows the method resolves its site from the account argument rather than a cached or default host. It is async, so I block on Result, which is fine in these xUnit facts. Nothing outside the test file needs to change unless one of these tests exposes a fault.